Cached properties on CacheableModel need a hand-typed property name string, which is noisy and can drift from the real property name. Subclasses also cannot be built without a dispose stack. Call sites should be able to omit the name, and models should be constructible without a dispose stack.

Right now CacheProperty takes the getter and a required propertyName string, which is the key into the _cache dictionary under _cacheLock. Every caller has to pass its own name by hand. If a property is renamed and the literal is not updated, it keeps working under a stale key. If two properties paste the same literal, they silently share one cache entry. I mark the parameter with [CallerMemberName] and default it to null, so the compiler fills in the calling property's name. Existing calls that pass a string still compile and behave as before.

I also add a protected parameterless constructor, so subclasses that have no IDisposeStack can derive. That assumes the base class has a parameterless constructor, which still needs a look. Tests should check that two properties without explicit names get separate cached values, and that a second read returns the cached value without calling the getter again.